The XML doc comments on the two SelectAttribute overloads in the configuration base class say they throw ConfigureException. The exception they actually raise, and the one used across the configuration namespace, is ConfigurationException. The bad cref breaks IntelliSense and generated documentation, and it may produce a compiler warning about an unresolved reference. While that area is open, the companion helpers SetAttributeValue and the method that builds the Section list hold throwaway locals, one with an unclear name (jmpAttr), which makes them harder to read. This is a tidy-up pass with no change in behaviour.

Both SelectAttribute overloads document ConfigureException in their exception tags. The type used elsewhere in the namespace is ConfigurationException; one of the startup code paths throws exactly that when it cannot create a reader. So the cref points at a name that probably does not exist, and the documented contract should name the real exception. The fix is a one-word change in each of the two tags. I will not touch the method bodies. SelectAttribute should still be checked to confirm it throws ConfigurationException and not some other type, so the docs end up accurate rather than just resolvable.

The two SetAttributeValue overloads assign the result of SelectAttribute to a local named jmpAttr, set its Value on the next line, and then set modified. I'll chain the call and assign Value directly. SelectAttribute throws on a missing attribute and never returns null, so the inline form behaves the same: a missing attribute still raises before modified is set. The loop that builds settings likewise creates a local Section only to add it, so I'll pass new Section(this, node) straight to settings.Add. Keeping the locals with better names was an option, but each value is used exactly once, so the temporaries add nothing.

Other files in the namespace get matching tidying: clearer local names in the connection and globalization readers, and a redundant ToString dropped on InnerXml, which is already a string. No test exercises doc comments. The useful checks are a clean build with no cref warnings, plus tests that SetAttributeValue still updates the value and sets the modified flag, and still throws ConfigurationException when the attribute is missing.